Two places in this file build the request-list filter by status with FilterSeznamZs.StavDok. The filter enum's members have been renamed to match their column names, so this no longer lines up. The status filter should use the current member for the request status, so the file builds and still filters the same status values.

In two spots the code adds a GFilter on FilterSeznamZs.StavDok. That filter lists several Equals values, starting with GInt16 0, 5 and 10. The comments above it name the states it covers, such as kontrolovan, upravovan and obsolete. The filter enums across the server are being renamed to their lowercase column names. FilterWflvdfk.IXP becomes ixp, Rok becomes rok, and the ColWflspri members become stav_epx_zve and aktivita. For FilterSeznamZs, the request status member is now stav_zadosti, so StavDok will probably no longer exist. The fix is to swap only the enum member. The operator and value arrays stay exactly as they are, so behaviour does not change.

I could add a compatibility alias for StavDok instead. I won't, because the other callers are moving to the new names too. I still need to check that stav_zadosti maps to the same column that StavDok did. A test should confirm that the list returns the same rows for status values 0, 5 and 10 as before.